The Jobs tab should list a user's open jobs even when a job's intervention has no code. Today FullInterventionCode throws when InterventionCode is null, so such jobs can break the list. A missing intervention code should behave like any other job, and a test should cover it.

FullInterventionCode builds "ActivityCode InterventionCode" and then calls InterventionCode.StartsWith(ActivityCode) with no null check. Its doc comment even says a null InterventionCode throws here. So any job whose intervention has a null Code fails as soon as the view reads that property, and the Jobs tab listing is one place that reads it. The fix I'm choosing is to guard the StartsWith call with a null check and fall back to the concatenated form. I'm not special-casing the job list, because the property should be safe for every caller. I'll drop the sentence about throwing from the doc comment. A hazard code still takes priority. With a null intervention code and no hazard code, the result is probably "R1 " with a trailing space. That seems acceptable, but it is worth a look.

The existing TheJobsTabListsTheUsersOpenJobs test copies job 1 into job 900. I'll make that copy point at a new intervention 900: a copy of intervention 1 with Code set to null, created through a temp table. That way the sorted list exercises the null path, and the test pins that the tab still renders JobView entries rather than throwing.